The combined-report skip check takes a flag named `isCombined`, but that name does not say what the flag actually controls. It seems to govern whether capex is shown when entities use several functional currencies. The name misleads callers. The flag should be named for its real effect, with behaviour unchanged.

Today the combined loop calls `CTCLogic.CanSkipGroupForCombined` and passes `isCombined: true` as a named argument, next to `sharesFunctionalCurrency`, `anyIsolated` and the other conditions. The method is already the "for combined" variant, so a flag saying "is combined" adds nothing. As far as I can tell, inside `CTCLogic` it decides whether capex groups stay visible when the entities span multiple functional currencies. I still need to confirm that in the method body. I am renaming the parameter in `CTCLogic`, not adding a comment or a wrapper overload, because a comment cannot fix a misleading name at every call site.

Callers pass the flag by name, so the rename makes every caller that is not updated fail to compile. That helps me find all of them, and I need to search the solution for the other call sites. The value stays `true` here, and the surrounding skip logic and its comment about order do not change, so behaviour should be the same. A test should pin the case that matters: a capex group with mixed functional currencies and the flag set to true. Skipping in that case should give the same result as before the rename.